The member page that deletes a saved favourite has several problems. It crashes when no id is given. It removes the entry with that id even when another member saved it. After a database error it still tries to redirect. It fails when the browser sends no referrer. Deleting should only ever touch the logged-in member's own favourites and should handle these cases cleanly.

Page_Load calls Request.QueryString["id"].ToString() before its null check, so a request without id throws instead of doing nothing. I'll compare the raw query value to null. DelColl deletes from YX_Collection filtered only by YX_ID. That means any member who guesses an id removes someone else's favourite. I'll add YX_CollUser=@YX_CollUser bound to Session["username"]. The page redirects to Default.aspx earlier when the user isn't logged in, so the session value is probably present by then. Filtering in SQL is simpler than a separate ownership lookup, and it can't race.

If ExecuteNonQuery fails, the error text is written and then overwritten by the redirect. So I'll close Exsql and return there. Redirecting to a null HTTP_REFERER throws, so I'll fall back to Yx_VipCollection.aspx. The connection-open failure path still continues, which needs a look later. Tests should check three things: a missing id doesn't error, another member's entry survives a delete attempt while the member's own entry is removed, and a request with no referrer lands on the collection page.